When PUNTOEMISION has no matching NUMERACION rows yet, e.g. the first credit note for a new document type or emission point, computing the next number fails instead of starting at 1. The max-plus-one numbering should also work on an empty table.

In FrmVentaNC, the next number comes from "select max(NUMERACION) as maximo". An aggregate with no matching rows still returns one row, so EOF is false and the code never reaches the Else branch that sets numeroegreso to 1. Its comment says that branch is only hit when no row comes back at all. The value of maximo in that row is probably DBNull, and DBNull + 1 fails. So a fresh TIPO/punto_de_venta combination breaks before any document can be numbered.

I'll turn the field into a number with Val(... & ""). Concatenating with an empty string makes DBNull an empty string, Val of that gives 0, and the result is 1. Existing maximums still give max + 1. I prefer this to an IsDBNull branch because it keeps the line as one expression and matches the same fix in the other forms that read max(numero) from kardex and max(NUMERACION) in FrmVentaNuevo, including the GUIAR path. A test should check that an empty PUNTOEMISION yields 1 and that a stored 41 yields 42.